In the turntable script, the two gold-payout handlers are named `fr` and `ft`. Nothing in those names says what they do or how they differ, so anyone reading the spin-result branches or the doc comments has to open each method body to learn that one grants the large gold prize and the other a sixth of it. These handlers should have descriptive names so the reward wiring reads clearly. Behaviour must not change.

The spin logic picks a target angle for each prize band, clears `TurnReward`, and subscribes one handler. Both gold bands use `fr` or `ft`. `fr` computes its payout from `GetTotalLevel() * 30 * 1440`. `ft` is the same formula with 240, so it pays one sixth as much, which the doc comment on `ft` already says. The names carry none of that, and the comment has to call its sibling "fr". I'm renaming them to `BigGoldReward` and `SmallGoldReward`. This matches how the comments describe them and how the other branches are commented, e.g. "20钻石" and "大礼包".

This is a pure rename. Both methods are private and take no arguments. I have to update every subscription to `TurnReward` in the selection method, and the cross-reference in the doc comment, which I'll reflow. I still need to check the rest of the project for anything that binds these methods by name, such as string-based invocation or inspector events. Private methods are probably not wired that way, but it's worth a search. The angle ranges, the `TurnReward = null` reset and the payout formulas all stay untouched. A test only needs to confirm that each gold band still subscribes the correct handler. With the example inputs in the comments, the large prize should still credit 172800 and the small one 28800.